On an online Farm With Friends session, chat messages never reach the Unity log. That makes it hard to see what players said, or when they joined, while debugging a multiplayer farm. Every chat entry that arrives should be written to the log, with its type, gamertag and any text.

The farm scene setup inside Scenes builds the radio, the EventSystem with MilkInputModule, and the PanelLog object. Nothing there listens to chat. On an online game the network logic collects chat entries, but they only show up in whatever UI uses them and never in Debug.Log output. The comment near PanelLog already notes what the log leaves out, so this setup block is the natural place to wire chat in too.

I'll fetch FarmWithFriendsGameData through GameManager.TryGetGameData, check IsOnline, and subscribe to NetworkLogic.OnChatEntryAdded with a lambda. The lambda logs msgType and Gamertag, and adds ": Text" only when Text isn't null or empty, because some entries are probably system notices with no body. The online check matters because offline farms likely have no useful network logic. One thing still needs a look: the lambda is never unsubscribed, so if the scene is set up more than once against the same NetworkLogic, each line could be logged twice. A test should check that an online session logs each entry once, in the right format, and that offline sessions subscribe to nothing.